The entity picker's list doesn't stay open when the arrow is first pressed: it opens and closes again at once, so it takes a second press to choose anything. The list should open at the first press and close only when the user actually picks a node.

The tree's after-select handler has two paths. When a mouse click has armed m_modified, it hides the drop-down and raises OnSelectionChangeCommitted. Otherwise it simply calls HideDropDown, whatever caused the selection. I believe the cause is that the first time the list opens, the tree view's handle is created and the tree re-selects its current node. That raises the after-select event with TreeViewAction.Unknown, and the else path then closes the list the user has just opened. Setting SelectedTreeNode in code probably arrives the same way and would also close an open list.

Rather than tracking handle creation or adding a suppress flag, I'll make the else path close the list only when e.Action isn't Unknown. Keyboard and mouse selections still close it. A selection no user made leaves the list as it is. The committed path is unchanged. The comment in NodeMouseClick needs to say this too. A test should open the picker's drop-down, assert it is visible, then hide it. It's also worth checking that the arrow sits to the right of the label box.